The trace-counting calls in the port action classes still go through the old debug class name, while the library's debug, API, callback and ID-list facilities are being moved to the new Prilavel naming. Every class that logs construction, disposal and finalization under its trace code should use the renamed debug facility. Behaviour must not change: trace codes, the logged values, and resetting and reading counts all stay as they are. The aim is a consistent naming scheme that builds cleanly once the old name is gone.

DshPortAction and DshPortGroupAction each track their lifetime through the shared debug class. DshPortAction uses trace code 0x2d and DshPortGroupAction uses 0x2f. In each class, new_up logs 1, Dispose logs 0 after suppressing finalization and setting the disposed flag, and the finalizer calls Dispose and then logs -1. Each class also has static reset_count and get_trace_count wrappers that forward the trace code and the three ref counters. All of these calls name DshDebug. That class is being renamed to PrilavelDebug across the library, as the matching edits in ProcessProgram (0x30) and DshS10F1Send (0x44) show. Probably no alias will be left behind, so any call still using the old name would stop this file from compiling.

The fix is a straight rename of the call target. The OutLogN, reset_trace_count and get_trace_count member names stay as they are, and so do the arguments, so the counting semantics cannot shift. The classes keep their Dsh names because only the supporting library classes are being renamed. I am not going to add a local wrapper or alias to hide the rename; that would only keep the old name alive. The application code now sets the log form handle and WM through setter calls rather than by assigning fields. Those settings are not used in this file, so nothing here depends on that change.

Other callers of DshDebug elsewhere, and uses of dsh_api, DshCallback or DshIdList, still need a sweep so the build is clean. A test should create each action class, dispose one instance explicitly and let another be finalized, and then check get_trace_count for 0x2d and 0x2f. It should also check that reset_count clears the counters, and that an explicit Dispose is not followed by a -1 finalize entry for the same object.